The GameView class has a number of misspelled identifiers that make it harder to read and search. The indexer parameter is called containertType. The private deck helper is GetValidOprandsFromDeck. The magic-stick animation uses magicStckBtnName, plus a magicStickLeftPos variable that actually holds the position for whichever button is active, left-hand or right-hand. The card-throw code uses radomX and radomY. There is also a stray double semicolon in the undo/draw code. I want these names corrected and made accurate, with no change at all in gameplay or visuals.

This is a rename-only cleanup inside one MonoBehaviour. The indexer this[ContainerType] takes a parameter spelled containertType and uses it only to index mCards. The private method GetValidOprandsFromDeck is an iterator that yields stock card ids. Its doc comment says they are the cards a future draw would leave on top. It is called from four foreach loops in this file. In the magic-stick sequence, a button name is chosen from mLeftHand as either "ButtonMagicStickLeft" or "ButtonMagicStick". That name goes into magicStckBtnName. The found button's position, with z forced to -5, goes into magicStickLeftPos.

That last name is misleading as well as awkward. In right-hand mode the variable holds the right-hand button's position. So "Left" suggests a restriction the code does not have. I'm renaming it magicStickBtnPos rather than just fixing the typo, and it pairs naturally with magicStickBtnName. Its uses are the msInEffect placement, the usingMagicStick spawn with stickOffset, and control point 0 of the spline. All of them need to follow the new name. The stickOffset and the mirrored Bezier comment already handle left versus right on their own, so nothing else in that block needs to change.

The throw animation's radomX and radomY become randomX and randomY. They are drawn from boundingBox and feed totalHorzDistance and totalVertDistance. The int declaration with bakCount ends in ";;", which is an empty statement. Removing it changes nothing at compile time or at run time.

I considered leaving the deck helper's name alone, since it's the only rename that crosses method boundaries. But it is private, so every caller must be in this class. Renaming it to GetValidOperandsFromDeck and updating the four loops is cheap. The compiler will flag any call I miss. If anything refers to it by string, such as reflection or SendMessage, that would not be caught. I'll grep the project for the old spelling to be sure. The indexer parameter name could matter to callers using named arguments. C# does allow named arguments with indexers, but the compiler would flag any caller still using the old name. Local variable renames are purely local.

Edge cases are few because behaviour must be identical. The key is that each rename covers every use within its scope. For example, if one reference to magicStickLeftPos survived, the file simply would not compile. That is a useful guarantee. I don't add new members or change any string literal, including the two button names and the prefab path constants.

For verification, a successful compile is most of the proof. On top of that, existing tests or a manual pass should cover a few things. The hint and auto-move paths that enumerate deck operands should find the same cards as before, for example with seven stock cards and draw three. The magic-stick effect should appear beside the correct button in both left-hand and right-hand modes and fly along the same curve. The win-screen card throw should still land inside the bounding box.